The photo resize and S3 upload code in PhotoOptionsPopup carries noise that makes it harder to read. There are explicit float casts on values that are already promoted to float in the arithmetic, and a local variable that only copies photoLocalPath before it is used twice. I want these paths tidied so the intent is clear at a glance. The scaling result, texture dimensions, upload key and file read must behave exactly as they do today.

In the resize path, the scale factor is the smaller of MaxPhotoSize.x over size.x and MaxPhotoSize.y over size.y, with each divisor cast to float. If the scale is 1.0 or more the resize is skipped. Otherwise TextureScale.Bilinear is called with texture.width and texture.height, each cast to float, multiplied by scale and truncated to int. The width times scale product is already float, because scale is a float, so those casts do nothing. The division is the case I have to check rather than assume. Dropping the casts only keeps the result the same if at least one operand in each quotient is floating point. MaxPhotoSize is probably a Vector2 with float components, but I need to confirm that before dropping the casts. If both sides turned out to be ints, the division would become integer division and the scale would collapse to 0 or 1.

In the upload block, localFilePath only copies photoLocalPath. It is then used once for Path.GetExtension and once to open the FileStream. Using photoLocalPath directly in both places removes the alias with no change in behaviour. The key built from S3PhotoPrefix, "Live/", the player id and the optional extension stays the same.

I do not expect other changes in this file. A test should pin the computed scale for a texture larger than MaxPhotoSize, to show that fractional values survive. It should also pin the resized dimensions, and the S3 key and extension derived from a sample photoLocalPath, with and without an extension.